In stream-based apps, the merged publications are fetched only when the app is empty and pulls its initial pack. Once the app has content, they are never refreshed on later starts. Merged-publication data should be kept current on every start, whether or not the app already has content.

Today the startup method returns true early whenever the app is not empty. Only the empty-app path calls GetAppStrctureCacheV2, and it does so after GetMajorCacheContentAsync(true). The merged publications arrive only with the structure, so an app that already has content keeps whatever merged list it stored the first time. Code that reads GetMergedPublicationsAsync to choose stream-based or issue-based navigation therefore works from stale data. The structure call probably sends the version it last stored, so asking on every start should be cheap.

My fix is to move the stream-based structure call ahead of the isAppEmpty check, so it runs on every start. I take it out of the empty-app branch so an empty app doesn't fetch twice. Its result is not checked in either place, so a failed structure fetch still doesn't change the return value. The carousel widget's fallback also needs changing. A null list or a missing match should keep the configured content type instead of forcing issue-based.

Tests should pin down three cases. A non-empty stream-based app calls the structure fetch exactly once and still returns true. An empty app calls it once and then pulls the major cache. StructureBased apps never call it on this path.